When the camera is focused on something facing near the zero angle, such as looking slightly up with a pitch reading of 340, a small drag throws the view far outside the allowed range around the focus instead of nudging it. The yaw limit misbehaves the same way just below zero. Drags should stay within the configured limits around the focus on either side of zero.

In CameraRotate, when ConstrainY is on, tempEuler.x is clamped between mTempRotation.eulerAngles.x plus mMinAngleY and plus mMaxAngleY. These are raw 0–360 euler values. With a focus pitch of 340, a small drag that leaves the camera at a few degrees reads as a small number, far below 340 plus the minimum, so the clamp jumps it to the edge. ConstrainX has the same fault for yaw. I plan to clamp the signed offset instead: take Mathf.DeltaAngle from the focus angle to tempEuler, clamp that offset to the min and max, and add it back to the focus angle. Wrapping then stops mattering. A second problem: the target's full euler angles are added on top of tempEuler, which already holds the pitch and yaw. That counts them twice. With vertical rotation, only the target's roll should be kept. Without it, its pitch and roll should be kept.

The test moves the focus to Quaternion.Euler(-20, 0, 0) and drags down slightly. It checks that the signed pitch lies between -20 and 0. Next it enables ConstrainX with limits of -30 to 30 and drags left. It checks that the signed yaw lies just below zero, above -30.